In the order that heals units through an army, the constructor and the Unpack method name their local variables num, num2, current and value. A reader cannot tell which count is the unit count and which is the cost count. They also cannot easily see what the loop variable and the float read from the stream stand for. Anyone who has to review or change the serialization logic first has to work out what each variable means. The task is to give these locals descriptive names. The behavior and the wire format stay exactly as they are, so existing saves and network messages keep working.

The constructor counts the incoming units and sizes UnitGUIDs to that count. It then walks the units, copying each valid GUID into the next slot, with num2 tracking the write position. Unpack reads Amount and then an int32 unit count. It checks that count against 8 bytes per entry and fills UnitGUIDs from ReadUInt64. After that it reads the action name, action points and cooldown. Last comes a second int32, the cost count, which is checked against a 5-byte minimum per entry. Each cost is then rebuilt from a float and a string. The logic is fine. The trouble is only that num, num2, current and value carry no meaning, and num2 means different things in the two methods: a write index in one, a cost count in the other.

I will rename in place. In the constructor, num becomes unitCount, num2 becomes guidIndex and current becomes unit. In Unpack, num becomes unitCount, num2 becomes costCount and value becomes costValue. I considered going further, for example tightening the constructor so the array length matches the number of valid GUIDs, or wrapping the two count checks in a helper. Either one would change behavior or move code around, and the request is only about readability. So I am keeping the statements, their order and the CheckCount arguments exactly as they are. The read order must stay untouched because it defines the wire format.

For edge cases, a rename cannot change control flow. The only risk is a name clash or a missed occurrence. The "unit" loop variable must not shadow anything in scope, and I should confirm that no field or parameter called unitCount, guidIndex, costCount or costValue exists in the class. Nothing outside these two methods refers to their locals, so no other file needs changes. The existing comments about the 5-byte minimum and the constant constructor flags still hold and can stay.

Tests should pin down that the behavior is unchanged. Packing and then unpacking an order with several units and several costs should give back the same GUIDs, amounts, action fields and cost values. A constructor test that includes a unit with an invalid GUID should show the array length and contents are the same as before the rename.